When I reopen the RX popup, the Transceiver tab shows default values for polarity flip, output disable, squelch disable, amplitude, pre-cursor and post-cursor instead of what I set earlier. The tab should show the lane settings the board already accepted, so the display matches the hardware.

Right now the popup content is filled from the channel for things like DSPModeValue and CTLEValue. The TransceiverRXSettings control gets nothing, so every time it opens it sits at its own defaults. There is also nowhere to read the values from. The polarity and output-disable handlers send their command and then drop the value. ApplyTransceiverSetting only awaits the setting. So the channel never keeps what was applied.

My plan has two parts. First, each handler records the value on the channel after the board takes it. ApplyTransceiverSetting gains an accepted callback that runs after the await, and the polarity and output handlers assign directly. Recording only on success, not as soon as the control changes, means a refused setting never becomes the remembered state. Second, in the fill method I copy the six channel properties into the RX_TransceiverChannelControl. A test should check two things: after a successful set, a reopened popup shows the value; after a ConfigurationException, it still shows the old value. I also need to look at whether setting these control properties raises its change events and so sends them to the board again.